The server setup action that gives every user a default mandatory access level is out of step with the current schema and data-layer API. It refers to the mandatory access user levels table and the users' key column by names that are no longer valid. It also joins user parameters with a plain outer join, which can bring in parameter rows that have no matching user. The action should check for, read from and write to the right table and column. It should add exactly one level-0 row for each existing user who has a login and no level yet.

The action does two things. Its applicability check confirms that both "Users" and the mandatory access levels table exist. Its query builder then creates an insert-select into that levels table. The select reads the users table aliased "usr", joins "UserParameters" as "usp" and the target table itself as "mul", and keeps rows where usp.Login is not null and mul.UserID is null. Each kept row supplies the user's key and a constant level of 0, with Distinct switched on. The idea is sound. The problem is the identifiers: the code uses SystemTables.MandatoryAccessUsersLevels and Fields.Users.ID, and these no longer match the system table constant and the users key field. The neighbouring setup actions are being moved to the current names in the same way, for example AccessGroups.PK, AccessGroupCommands.GroupID and the new SetAccess signature. This action has to follow.

I switch every reference to SystemTables.MandatoryAccessUserLevels. That covers the CheckTableExists guard, the InsertSelectQueryBuilder target and the self-join used for the "not yet assigned" test. If any one of them kept the old name, the guard could pass while the insert or the join points somewhere else. The users key becomes Fields.Users.s_ObjectID in three places: the selected field, the join to UserParameters and the join to the levels table. The s_ prefix is unusual, but it is what the field is now called, so I use it as it is.

The join type needs to change as well, not only the names. With JoinType.Outer on UserParameters, parameter rows with no matching user can come through with usr's key null. Such a row would pass the filters, since usp.Login is set and mul.UserID is null, and the action would try to insert a level row with a null UserID. JoinType.LeftOuter keeps the users table as the driver. Because of the not-null filter on Login, only users who have a parameter row with a login take part. The mul join is already LeftOuter and that is correct, because the IS NULL check depends on it.

There are edge cases. Users with no parameter row, or with a null Login, are left out. Users who already have a level are skipped, so running the action again adds nothing. If the joins return duplicate rows, Distinct still leaves one row per user. Other places that use the old constant or the old users field probably need the same rename, and I still need to check them.

A test should build the insert for each supported dialect and check four things: it targets the renamed table, it selects the users key column, it uses left joins for both usp and mul, and it filters on usp.Login not null and mul.UserID null. An integration test should seed users with and without logins, plus one user who already has a level. It should then confirm that exactly one level-0 row per eligible user appears, and that a second run inserts nothing.